The game's client, server and tests run on the RUDPNetworking library. We want them on LiteNetLib instead. The NetMsg send helpers, along with every other place that names the old library's types, need to compile and behave the same against LiteNetLib.

In this file the NetMsg helpers import RUDPNetworking and RUDPNetworking.NetworkingUtilites. The two SendMsg overloads, the one aimed at a receiver and the one that excludes a peer for a player, take a fully qualified RUDPNetworking.NetPeer. When the reference to that assembly goes away these signatures stop resolving. I'm moving the imports to LiteNetLib and LiteNetLib.Utils and re-qualifying both parameters as LiteNetLib.NetPeer. The package preparation and sending logic inside stays untouched. I keep the full qualification instead of relying on the using, because it makes clear which NetPeer is meant. The rest of the file probably depends on the writer and reader types that now come from LiteNetLib.Utils, so that namespace has to be imported too.

The rename reaches past this file. Networker becomes NetManager in the client, the server INetworkManager and the test RawClient. ConnectEvent and DisconnectEvent become PeerConnectedEvent and PeerDisconnectedEvent. The remaining files still need a pass for leftover references. A test should connect a RawClient to the server and check that NetMsg.ReadMsg still decodes what SendMsg sends.